The printing packages tests build their own copies of the settings page and its services by hand, naming the concrete macOS print service and printer PPD service and wiring loggers themselves. This drifts from how the program actually assembles the page, so the tests may pass against a setup the app never uses. The tests should get the page and settings the way the program does.

Right now PrintingPackagesTests news up a SettingsService for the saved second-package JSON. Packages() constructs OnsitePrintingSettingsViewModel directly from that settings object, a MessageBoxService, a MacPhotoPrintService with a null logger and a MacPrinterPpdService. Every constructor change breaks the test. The page is also built from pieces that may not match the app's registrations. The sibling test classes are moving to the program's container through TestApp, so I'm doing the same here. _settings becomes the ISettingsService from TestApp.Get. Packages() uses ActivatorUtilities.CreateInstance against TestApp.Services, which gives a fresh page loaded from the stored settings each call, the way the program opens it. I'm not resolving the view model as a singleton, because these tests need new instances that see what was just stored.

The save and restore of OnSitePrintingSecondPackageSettingsJson in the constructor and Dispose stays. Since the settings service now probably lives for the whole run instead of per test, restoring it matters more. The usings change to the interfaces and DependencyInjection namespaces. The tests should still show that what one page saves, a freshly created page reads back.